The protected Dispose overloads across the DrxData, DrxParameters and DrxUtils classes name their boolean parameter A_0. That name hides what the flag means, so readers and overriders cannot tell the disposing path from the finalizer path. Give it a conventional, self-explanatory name.

In this class, Dispose(bool A_0) releases the three selection arrays, NFA, CFA and GFA, only when the flag is true. Nested finally blocks keep one throwing release from skipping the others. The name A_0 says nothing about that. Every other class in the family uses the same opaque name, so the standard dispose pattern is hard to recognise anywhere. I'm renaming the parameter to disposing, the name the .NET pattern uses, and touching nothing else. The MarshalAs(U1) attribute, the HandleProcessCorruptedStateExceptions attribute, the signature and the release order all stay as they are.

A parameter rename has no effect on callers that pass the argument by position. Callers pass the argument by position, and overrides in C# don't have to share the base's parameter names. Even so, I'm renaming every Dispose override consistently, including the ones that forward the flag to base.Dispose, so named-argument calls and readers see one name. No behaviour changes. The existing dispose tests should still pass unchanged.